The InspectSearch form tests cover default dates and control states, but nothing checks that the item and department pickers get their column setup from the form's resources. If that configuration silently stops loading, the pickers would show wrong or empty columns and no test would fail.

The existing test builds the search form and checks the defaults: the check-begin date is fourteen days before today, the check-end date is today, and txtSQKS is disabled. It then runs searches through the text boxes and ItemSelect. The two DictionarySelector.SelectBox controls, ItemSelect and txtSQKS, take their column definitions from InspectSearch.resx. A broken resource or a renamed key would probably go unnoticed because the pickers would still build.

I'll add assertions in the same defaults block, using the Get helper the test already has. For ItemSelect, I'll check the exact ordered FieldList field names: ZLXMID, ZLXMJC, ZLXMMC, PYSM00, WBSM00. Order matters for display, so a sequence comparison is the right check. For txtSQKS, I'll only check that SelectFieldList has 4 entries. That confirms the resource loaded without tying the test to names I haven't pinned down. A short comment will say where the columns come from. The Select call probably needs System.Linq in scope, which I should confirm.